Several of the config guide's designer files still use the default names the form designer gave their controls. Examples are a plain `label1` next to the database-name text box on the `guideInstanceName` step, and a similar label on the install step. In code those names say nothing about what the control is for, which makes the forms harder to read and maintain. The controls should have descriptive names. The UI must look and behave exactly as it does now.

In the `guideInstanceName` user control, `InitializeComponent` creates a `Label` called `label1`. It sits at (24, 64) with TabIndex 0 and the text "数据库名：". It is added to `Controls` next to `txtDatabaseName` and declared as a private field. The `Name` string is also "label1". The text box and `bgwWorker` already have meaningful names, so the label is the odd one out. I'll rename it `lblDatabaseName`, following the existing `txt`/`bgw` prefix style. The rename covers the field declaration, the constructor call, every property assignment, the designer's section comment, the `Controls.Add` call, and the `Name` string. That keeps the designer's serialized view consistent with the field name. The location, size, tab index and text stay exactly as they are, so nothing visible changes.

This is part of a wider cleanup. The install step's `label1` becomes `lblConfiguring`. The HHTOP form's `messageLabel1` becomes `lblMessage`, so its code-behind uses in `frmMain_Load` and `ShowMessage` must change too. For this control I still need to check whether any hand-written code refers to `label1`. If something does, it would fail to compile after the rename. Resource files keyed by the old control name are also worth a look. There is no behavior to unit test. A successful build plus a quick look at the guide page, confirming the label still reads "数据库名：" in the same place, is enough.